In the competitor branch of the logo setup, the plane shows the wrong logo state. It decides whether a competitor has a logo by checking one ranking entry but loads the texture from a different one, so logos can be hidden or wrongly shown. The decision and the displayed logo should come from the same competitor.

In this else branch, the texture path is built from gl.UserRank[0, nCompetitorIdx-1].logo_idx. Both conditions that pick between the hidden "no_logo" look and a visible logo, however, read gl.UserRank[0, nCompetitorIdx].logo_idx, one slot further on. So the visibility decision follows one user while the sprite comes from another. A competitor who has a logo can be shown transparent. A competitor without one can get a load of "logo_-1", and the code then calls .texture on whatever Resources.Load returns. nCompetitorIdx is probably 1-based here, since the load already subtracts one.

I'm making both checks use nCompetitorIdx-1 so all three accesses agree. Changing the load to nCompetitorIdx would be the other option, but that would probably break logos that display correctly today. I'm also not sure index nCompetitorIdx is always in range, so reading it is riskier. If nCompetitorIdx could ever be 0, nCompetitorIdx-1 would fail, but the existing load already has that exposure, so the branch's guard probably still needs a look. A test should set different logo_idx values on adjacent entries and check that visibility and texture both match entry nCompetitorIdx-1.